The PvP test suite copies the same boilerplate across many tests: building a 100-absorb SE_Shield by hand, and swapping Player.m_localPlayer inside try/finally blocks. This duplication makes tests noisy and error-prone. Each test should express these setups in one line.

In this damage test file, one test builds an SE_Shield with ScriptableObject.CreateInstance, names it "SE_Shield", sets m_absorbDamage to 100, adds it to the victim and reads back NameHash. One bounty test repeats that block, without reading back the hash. Another test sets Player.m_localPlayer to the victim, runs Steps(1.1f), and restores it to Alice in a finally block. The console and combat tests repeat that pattern too. I'm moving both patterns into shared helpers: Shield(player) returns the hash, and AsLocal(player, action) runs a lambda as the local player.

AsLocal restores whatever local player was set before, not Alice specifically. That matters where calls nest. For example, the bounty Status helper switches to Alice from inside a block that has already switched to hunter. Restoring to the previous player keeps hunter in place afterwards, and still leaves Alice set at the end of each test. Assertions inside the lambda still propagate, because the finally block does not catch them. The tests should behave exactly as before, with the same expected losses of 0, 10 and 8.5.